In the protection map and visibility rules dialogs, choosing members and pressing Protect (or Hide) and then Remove does not set or clear the expected rule in the form's model at that crossing. The protection map should set the form-protection rule, and visibility rules should set the non-table visibility rule. Remove should clear that same rule.

Right now the dialog hands `_protectType` straight to `CellMetadataHandler.setRuleAtCrossing` as the rule value. That field records which mode the dialog was opened in, not the rule bit the model stores. So the model gets a value that is neither the form-protection bit nor the non-table visibility bit. The fix is to translate at the call site. When `_protectType` equals `ModelConstants.CELL_PROTECTION_PROTECT_TYPE_WRITE`, I pass `ModelConstants.CELL_PROTECTION_FORM`; in every other case I pass `ModelConstants.CELL_VISIBILITY_NON_TABLE`.

I'm not changing what `_protectType` holds. It probably still drives other mode-dependent parts of the dialog, so converting only where the rule is written is the smaller, safer step. Any type other than write falls to visibility, which assumes the dialog has just these two modes; I should confirm that. The `remove` flag goes through the same call, so Remove clears exactly the bit that Protect set. The table refresh after the loop is untouched.

A test should open both verbs on a cell and pick the account, organization and time members. After Protect it should assert that the matching bit is set in the cell's rules, and after Remove that the bit is zero.